The test suite has two tests with the same setup. One checks that double-clicking the ground puts Joe at the clicked spot. The other repeats that whole setup and double-click only to then check that a later single click still makes him walk. This duplication slows the suite and doubles the upkeep. One test should cover both behaviours in sequence.

The double-click test already builds the scene and the ground collider and starts the game. It double-clicks at (4, -0.5, 12) and asserts Joe lands within 0.1 of that point. TestGroundClickAfterADoubleClickWalks redoes the same scene, ground, Start.xml trigger, StartGame(3) and double-click. Only after that does it move the mouse to (-2, -0.5, 6), click for 60 frames, and assert Joe is within 1 of the new spot. Everything before that last click is duplicated, so I fold the walking part onto the end of the existing test and delete the separate test method.

The first assertion still runs before the second mouse move, so the teleport is checked on its own. Then the single click continues from the state the double-click left, which is exactly what the second test was setting up. Both failure messages stay distinct, so a failure still shows which half broke. The cost is that a teleport failure now hides the walk check, which seems acceptable here. No other files need to change.